The IL2CPP wrapper classes for the IZ levels (Day1, Day4, Day5, Day9 and others) cast every native pointer through an extra `(void*)` step before reaching the real pointer type. This happens where `Level`, `RedLine` and `StartSun` unbox a result and where the `Rules` backing field is read or written. The intermediate cast does nothing and makes already dense unsafe lines harder to read and review. The pointer code in these classes should be written plainly, with no change in behaviour and no change to the values any property returns or stores.

In Day9 today, each value-type getter calls `il2cpp_runtime_invoke` and passes the out exception to `Il2CppException.RaiseExceptionIfNecessary`. It then dereferences the unboxed result as `*(IZlevel*)(void*)IL2CPP.il2cpp_object_unbox(num)`, or as `int*` for `RedLine` and `StartSun`. The `Rules` getter builds the field address as `(byte*)(void*)Il2CppObjectBaseToPtrNotNull(this)` plus the field offset, and reads an `IntPtr` there. The setter builds the same kind of address and hands it to `il2cpp_gc_wbarrier_set_field`. In every case the `(void*)` is only a stopover between the handle and the pointer type that is actually wanted.

No bug is behind this. C# lets an `IntPtr` convert explicitly straight to a typed pointer, so `(int*)x` and `(int*)(void*)x` give the same pointer. The extra cast repeats on every unbox and field-access line in these wrappers and adds noise where a reviewer needs to check offsets and ordering. I'm dropping it wherever a cast goes straight to `IZlevel*`, `int*`, `byte*` or `IntPtr*`. Day1, Day4 and Day5 get the same treatment, and so do their `*(nint*)pointer` and `*(IntPtr*)intPtr` dereferences, so the classes stay consistent.

Only the cast changes. The larger shapes the code suggests stay as they are: a shared helper for unboxing, or a cached field offset in place of asking `il2cpp_field_get_offset` on each access. Those would change how the runtime is called, and this is meant to be a cleanup with no effect on behaviour. I'm also leaving Day9's offset arithmetic alone. It widens through `(nint)(uint)` while the other days use `(int)`. Aligning them would be a separate decision, and it needs its own look at what the offset values can be.

The ordering matters and must survive. The exception check still runs before the unbox, because after a failure the unbox result means nothing. The setter still goes through the GC write barrier rather than a plain store, so the collector sees the new list. A null `value` still passes whatever `Il2CppObjectBaseToPtr` returns for null. The getter still returns null when the stored pointer is `IntPtr.Zero`. These lines keep their structure. Further wrapper classes probably carry the same `(void*)` pattern and still need a pass. A project-wide search for the pattern should find the rest.

Tests should pin down behaviour that is unchanged. For a level instance, `Level`, `RedLine` and `StartSun` should return the same values before and after. A native exception raised in one of those getters should still surface as a managed exception and never be read as a garbage value. Setting `Rules` to a list and reading it back should return that list. Setting it to null should read back as null. A compile check alone covers most of the risk, since the change does not alter the pointer arithmetic.